Two measurement counter fields in the statistics class misspell "Measurements" as "Measurments", in both the session-wide counter and the per-period counter. The misspelling makes the code harder to search and read, and it looks careless. Both fields and every place that uses them should carry the correct spelling. Behaviour must stay exactly the same.

The class keeps two counters. One counts measurements for the whole session and feeds the running mean for the session totals. The other counts measurements in the current period; it is post-incremented into periodCount to weight the period averages, and it is zeroed when the period resets. Both field names drop an "e" from "Measurements". I want to rename them to numOfTotalMeasurements and numOfMeasurementsForPeriod and update each use in this file: the pre-increment that sets totalCount, the post-increment that sets periodCount, and the reset to 0. The increment forms and the averaging formulas stay as they are, so the arithmetic does not change.

The fields are protected, so subclasses elsewhere in the project may still refer to the old names. I need to search the solution for "Measurments" and fix any hits, or the build will break. I'm renaming in place rather than adding forwarding properties under the old names, because those would keep the typo alive. No new test is needed. The existing averaging behaviour should come out the same, and a clean compile is the main check.